The baseplate type checks in ClsBaseplate call a non-standard `.In(...)` on a string array literal, such as `{"Chair Continuous Plate", "Chair Segmented Plate"}.In(BaseplateType)`. This reads backwards and relies on a project-specific helper. Its behaviour on a string array receiver may not match a plain membership test. These checks decide which thickness, gusset and chair-height checks run, and whether wind area is added or reported. I want each check to ask directly whether the array contains the current BaseplateType, with the same results for every type.

Right now ClsBaseplate decides which parts a baseplate has by calling `.In(BaseplateType)` on an inline string array. This happens in several places. One is the thinnest-part calculation for the fillet weld limit, where TT only counts for the two chair types. Others are the top-plate thickness checks, the gusset spacing and gusset thickness checks, and the minimum chair height branch. It also appears in UpdateWindArea and OutputWindArea, which skip the "None" and "Single Baseplate" types.

The trouble is that `.In` is called on the collection, with the single value passed as the argument. A helper named `In` normally works the other way round: the value asks whether it is in a set. I would have to read the extension to be sure which meaning it has when the receiver is a String() and the argument is a String. If it is a ParamArray-style "value in list" helper, this call order asks whether the array is one of the given values, which is the wrong question. Either way the reader has to go and check. `Enumerable.Contains` on the array with the type string says exactly what is meant: is BaseplateType one of these names.

I could flip each call to `BaseplateType.In(...)` and keep the helper. But that still rests on a custom extension whose exact semantics (case handling, null handling) I would need to confirm. `Contains` is standard LINQ and does an ordinal, case-sensitive comparison. That matches how the code already compares types elsewhere, for example `BaseplateType = "Single Baseplate with Gussets"` in the chair-height ElseIf. So the new checks stay consistent with the existing equality test, and none of the string literals change.

There are some edge cases. If BaseplateType is Nothing, `Contains` returns False, so no check runs. In the wind-area methods, `Not Contains` becomes True, so UpdateWindArea can go on to check OD and Hg. OutputWindArea would not return early for that reason, though it still returns early when `OD.Inches.Value <= 0`. Whether a null type is even reachable needs a look. Case differences such as "chair continuous plate" would not match, exactly as with the existing `=` comparison. The `99` placeholder in the MaxFwT1Tb array keeps its role. Absent parts still never win the `.Min()`, so the weld limit keeps coming from Tstk, Tb, and whichever of Tg and TT apply.

Beyond this file, I should search the project for other `.In(` calls with an array literal as the receiver and fix them the same way. Then I can decide whether the extension is still used anywhere or can go. The file needs `System.Linq` in scope, which VB projects usually import at the project level; I'll confirm that.

Tests should cover each of the named types: "None", "Single Baseplate", "Single Baseplate with Gussets", "Chair Continuous Plate" and "Chair Segmented Plate". For each, a test should check whether TT's and Tg's checks fire. It should check that MaxFwT1Tb includes TT only for the chair types and Tg only when IsGusset. It should also check which chair-height branch runs, and that UpdateWindArea adds nothing and OutputWindArea returns an empty collection for "None" and "Single Baseplate". A chair case with TT thinner than every other part is useful because it pins that the weld warning uses TT.